CreateInstanceProvider casts the configuration it fetches to IDatabaseConfiguration before building the new ApplicationOptionProvider. When the configuration manager returns an object that does not implement that interface, the call throws. It should work with any configuration the manager returns.

CreateInstanceProvider fetches a fresh IConfiguration from _configManager and calls ChangeActiveConnection with the database name. It then hard-casts the configuration to IDatabaseConfiguration to construct the provider. That explicit cast is the weak point. The compiler accepts it, but at run time it throws an InvalidCastException for any configuration object that lacks the interface. The ordering still matters, because the constructor captures ActiveConnectionString, so the connection change must run before construction. I keep that order and its comment untouched.

Rather than adding a type check with a fallback, I pass the configuration straight to the constructor and drop the cast. I still need to confirm that ApplicationOptionProvider has a constructor accepting IConfiguration, and that overload resolution picks the intended one. The comment about the object being cast becomes stale, so I reword it. The returned provider still has no configuration manager of its own. A test should use a configuration that is not an IDatabaseConfiguration, check that creation succeeds, and check that the provider is bound to the new database's connection string.